When the ZIP export's target directory does not exist, the form shows an error message. It should stop there. Today the export handler appears to carry on after the warning, in both export paths. Nothing should run after the user is told the directory is invalid.

In both export handlers the method first checks `Directory.Exists(textTargetDirZIP.Text)`. If the directory is missing, it shows `BRATENIX_RES_EXPORT_TARGET_DIR_ERROR` through `XtraMessageBox`. Otherwise it goes on to the `checkCreateExcelFile.Checked` branch. The error branch does not leave the method, so any code after the if/else-if chain probably still runs against a directory that does not exist. That can produce a second failure or a partial export after the user has already been warned. I still need to look at the rest of each method to confirm what follows the chain.

The smallest fix is a `return` right after the message box in each of the two places. That keeps the existing if/else-if shape and leaves the Excel branch alone. Restructuring the whole method would be a bigger change than this needs. Both handlers need the same fix, or one export path stays broken. A test should confirm that a missing target directory shows only the message and then does nothing else: no Excel file and no ZIP output. A valid directory should behave exactly as it does today.